The data-layer class for license parameters (the one reading `lic_parametro`) lacks typed accessors for its `parametro` and `parametro_codigo` columns. Callers have to fall back on untyped field access. Add them, matching the other entity classes, so screens and business code can read and set these values directly.

This class wraps the `lic_parametro` table. Beyond its constructor taking an id and a user id, the only member here is the shared `f_dttlic_parametros`, which reads rows through `f_dtt_leer`. There is no typed property for the parameter's name or its code. Sibling entity classes expose each column as an `a_<type>_<name>` property whose getter calls the matching base reader (`f_str`, `f_int`, `f_bol`, `f_dat`) and whose setter calls `s_valor` with the column name. Other entity classes are getting the same treatment for the columns they are missing. I'm following that pattern rather than adding a generic lookup, so callers stay consistent with the rest of the layer.

Both columns are probably text, so the two properties are String-typed over `f_str`. The column-name strings must match the table exactly, since a typo would only show up at runtime. How `f_str` handles null values probably follows the base class, and that still needs a look. A test should set each property, save, reload by id, and confirm the values round-trip under the right column names.